The JSON wrapper models in the vSphere bindings accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws NullReferenceException. Any wrapper built with null should hash cleanly. That way these objects can be put in dictionaries or sets, or compared, without crashing.

Today the EsxSettingsDepotsUmdsUpdateSpecJsonWrapper constructor stores whatever string it gets, including null. GetHashCode then calls _jsonString.GetHashCode() directly, so a null-built wrapper throws. The doc comment even warns about this. The same pattern repeats across the sibling wrappers, such as VcenterVchaPlacementInfoJsonWrapper and VcenterVmToolsInfoJsonWrapper, several of which carry comments stating the throw. I could reject null in the constructor instead, but the comments make clear that null is deliberately accepted, and other members may rely on it. So I'll guard only the hash: return 0 for null and otherwise the string's own hash.

Each affected wrapper needs the same null-conditional change. I'll drop or reword the "throws" comments so they stop describing behaviour that no longer exists. The existing note about case-differing JSON possibly hashing differently is a separate matter, and I leave it alone. A test should construct each wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers holding the same non-null text still hash identically.